When an older systemversion table without a Version column is upgraded, the step that strips the version folder prefix from ScriptName cuts the remaining name off at 100 characters. Long script names get truncated, so they no longer match the real scripts. The whole remainder should be kept.

When the legacy table has no Version column, the upgrade fills Version from the text between the first two backslashes of ScriptName. It then rewrites ScriptName with substring, starting just past the Version folder and its trailing backslash, with a fixed length of 100. Any script whose path after the version folder is longer than that is silently cut. The stored name then differs from the script's real name, so it probably looks unapplied and may run again. The fix is to pass len(scriptname) as the length instead of the hard-coded 100. Since the start position is at least 1, that length always reaches the end of the string.

The same statement is repeated for the m1system, [SYSTEM], [DBO] and [M1IDENTITY] schemas across several files. All copies and their comments that mention the 100-character cap need the same edit. The where clause and the other steps stay as they are. A test should pin that a name longer than 100 characters after the version folder survives intact, and that a short name such as "Scripts\1.2.0\a.sql" still becomes "a.sql".